When an LWF movie finishes loading, the completion callback runs one frame late instead of right away. Callers that use the loaded movie straight after the load, such as LiveScene.InitAppeal with its appeal movie, find it not yet marked as loaded. Completion should happen in the same call as the load.

Right now, after a successful load, LWFBase defers everything through CoroutineUtils.CallWaitForOneFrame. That deferred step checks mIsDisposed, sets mIsLoaded, plays mWaitingLabel if a play was queued through mIsWaitingPlay, and then invokes act. So for one frame the object counts as not loaded. A caller that goes on in the same task, as LiveScene.InitAppeal probably does, sees a movie that is not ready yet. The load itself has already finished synchronously, so the extra frame gives nothing. I will run the same steps inline instead of adding more waiting on the caller side.

The order stays the same: the disposal guard first, then the loaded flag, then the queued play, then the callback. I keep the mIsDisposed check, since disposal could probably still happen inside the load or from something the load triggers. Callers that relied on the one-frame delay, for example ones that set up state after starting the load, still need a look. A test should check that mIsLoaded is true and that act has run before the load method returns. It should also check that a play queued earlier starts with its label, and that a disposed instance skips the callback.